The test harness cannot yet drive the send flow end to end. Tests that push files through a start handed to the running instance reuse forms left over from earlier tests. They also cannot answer a message box that pops up mid-flow, such as the question of whether to keep a chosen device folder for the remaining files. Each test should start from fresh forms and be able to answer a specific message box.

Today Prepare creates the device and user folders, installs a WindowsFormsSynchronizationContext, resets My.Settings and sets the adb path. It leaves the default instances in My.Forms untouched. The new send tests probably go through MyApplication_StartupNextInstance and then read My.Forms.TransferForm, and one of them shows and closes My.Forms.SettingForm. Without a reset, a TransferForm from a previous test, with its counts, progress bars and timer state, would leak into the next test. So Prepare should set StartForm, TransferForm and SettingForm to Nothing before settings are reset, so each test gets new default instances.

WhenShown currently acts on the first visible open form of type T. That works for typed forms like ExploreSendForm. A message box, though, is only a plain Form, and with T as Form the first visible form could be the TransferForm itself. I'll give WhenShown an optional predicate that filters candidates and leave the default behaviour alone. A small AnswerMessage helper then targets forms whose type name is "MessageBoxForm" and sets DialogResult to the given answer. Matching on a type name is brittle. Whether that is the name the MessageBox window actually gets in this setup still needs a look. The Choose test should pin it down by checking that answering Yes keeps sdcard/Music/ for both files and records it in recentFolders.